The comment on the test data source constant claims the default data source must be "9+ characters". The tests do not depend on that rule, so the comment misleads readers. It should state only the constraint that actually matters: the name is not an mssqlauth one.

The test class defines the DataSource constant as "MelraFenTests". Its trailing comment describes it as a DefaultDataSource that is "9+ characters, not mssqlauth...". The length claim probably reflects an assumption about how the default data source is validated. I can't confirm that the code under test enforces any such minimum, and the value would not change if it did. A stale rule in a comment invites future editors to keep a length limit that may not exist. I'd rather say only what I know matters.

The fix is comment-only. I keep the value "MelraFenTests", drop the length clause, and keep the note that the name must not be an mssqlauth one. Nothing else in the file changes, and test behaviour is identical, so no new test is needed. The existing tests should still pass with this data source name.